When one eCTD XML file references another by a relative path, the loaded file is cached under the relative string alone. The same relative reference made from a different folder wrongly returns the first file loaded. Each reference should resolve to the file in its own folder.

Right now the resolver looks in _files using relativeUri as the key before it works out where the file lives. Say a fetched file in one folder and another in a different folder both reference something like "../util/x.xml". The second lookup hits the cache entry from the first and gets a file from the wrong location. The combined store path is only computed on a cache miss, so the cache key and the real identity of the file have drifted apart.

The fix is to build the path first, using GetDirectoryPath(baseUri) and then Combine with _documentType, and to use filePath.FullName as the key for both Contains and Add. I prefer this to a composite key of baseUri plus relativeUri. Two different bases that resolve to the same file still share one entry, and the resolution work moves before the lookup on every call, which is cheap. Misses are still not cached.

A test should resolve the same relative string from two folders and assert that two distinct files come back. It should also check that repeated resolutions from one base return the cached instance.